The scripted dogfight routine and the match lobby panel do not build with the C# compiler the project has to target. The dogfight routine declares its steering and climb helpers as functions nested inside the method. The lobby panel hooks a generic leave handler straight onto two network events. Both forms need to go so the project compiles on that toolchain. The dogfight must behave exactly as it does now: the same steering, the same single-frame trigger pulses and the same climb-out. The lobby must still close when a match loads or the session disconnects.

The dogfight routine sets the throttle, then runs two `Wait` loops. The first closes on the other player, and the second climbs away for three seconds. Both loops call a nested `Steer(to, fire)` and a nested `Climb()`. Those helpers read `vc`, `gun` and `input` from the enclosing method, and they read and write two locals, `trigger` and `held`. `held` sums the angular error once the nose is within 2 degrees on both axes. `trigger` alternates, so the addon trigger is pressed for a single frame and never held, because a held trigger drains the battery. Local functions are probably what the target compiler rejects. The generic `LeaveLobby<T>` bound to events in the lobby panel points to the same thing: it is an older language level, not a logic fault.

I plan to lift both helpers out as static methods on the class, keep their doc comments, and pass everything they used to capture. `Climb` needs only `vc`. `Steer` needs `vc`, `gun`, the target direction and the fire flag. It also takes `trigger` and `held` by `ref`, because their state has to carry over from one frame to the next. If they were passed by value, the trigger would fire every frame the shot lines up and the integral term would never grow. `input` does not need to be passed in, because `Steer` can fetch `MainController.inputController` itself, the same way the outer method does.

The code suggests another option: keep the helpers as lambdas assigned to local `Action`/`Func` variables, which older compilers accept. That keeps the captures and needs no `ref` parameters. But those lambdas would be declared ahead of the loops and allocated for each run. The bodies would also stay buried in an already long method. Static methods sit next to the other documented helpers and make every input explicit, so I prefer them.

The `ref` arguments come from inside the lambdas passed to `Wait`. C# does not allow a lambda to use a `ref` parameter of its enclosing method, but that is not the case here. `trigger` and `held` are ordinary locals that the lambdas capture, so they become closure fields. Passing a field by `ref` is allowed, and every write goes back to the same storage the old local function used. Both loops share one `trigger` and one `held`, just as before. So any leftover `held` from the approach loop still reaches the first climb frame, and then resets on its own once the error exceeds 2 degrees. The formulas stay as they are: the gains, the 4-across and 1.2-vertical miss bounds, and the `aim.z > 0f` guard on firing. That includes the `aim / aim.z` division, which runs before that guard.

In the lobby panel I replace the generic handler with two concrete ones. `OnWillLoadMatch(FNetGameData)` and `OnDisconnected(FNetStatus)` each call a parameterless `LeaveLobby()`. Subscribe and unsubscribe must name the same methods, or the panel will leak handlers. I should also search the project for other local functions or generic event handlers that this compiler will reject.

To test this, the first check is a clean build on the target toolchain. After that, a run of the scripted dogfight should still press the trigger on alternating frames only while the shot lines up, hold the nose steady near the target, and climb away for three seconds before zeroing yaw and pitch. In the lobby, both loading a match and a disconnect should hide the panel, and repeated sessions should not stack up duplicate handlers.